Several test files each define their own lookup for a wardrobe button by its link name, and some also hand-build pointer-click events inline. Tests should share one way to find a wardrobe item or folder and one way to click a UI object. Then the test code stays consistent and duplication goes away.

Right now this test class finds a wardrobe button with its own lambda: Buttons.Single over the list view, matching i.Link.Name against the name and skipping null links. Another test class carries an identical static Item helper, and a folder-opening helper repeats the same query inline. Clicks are written out in full as ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and the pointerClickHandler. I'm moving the lookup into the shared Play helper class as Button(parts, name) so every test resolves items the same way. Here the local Button method can delegate to it, keeping the call sites unchanged.

For the busy-indicator test, I swap the raw ExecuteEvents call for Program.Click rather than Play.Tap. The assertion that busy.activeSelf is true must hold right after the click and before Play.Frames(5). Tap might step frames itself, so it could run past that moment. Program.Click probably sends only the click, but I still need to confirm that. The test should keep pinning that the indicator shows at once and its state is recorded around DocumentUpdating and DocumentUpdated.